The block that copies stored defaults into parity, stop bits and baud rate reuses one local variable, but that variable is named after the baud rate. Someone reading the code could think the parity and stop bit values hold a baud rate. The local should be named for what it actually carries, with no change in behaviour.

Today this block reads P_DefaultParity_ID, P_DefaultStopBit_ID and P_DefaultBaudrate_ID in turn. Each time it takes the control string into the same string local and writes it to P_Parity_ID, P_StopBit_ID and P_BaudRate_ID. The comment above the block already says that one local carries each default in turn. The local is still called defaultBaudRateValue, though, and that is wrong for two of its three uses. I'll rename it to defaultValue, a neutral name that fits all three.

I'm not splitting it into three separate locals. The existing comment describes the reuse, so a rename is the smallest change that makes the name true. This is part of a wider pass renaming unclear locals across the project. The sequence of reads and writes stays as it is, and so does the timeout and retry handling below, so behaviour is unchanged. I'll check that nothing else in the method refers to the old name. A test only needs to confirm that after a reset, each target parameter still equals its stored default.